When the linear gauge shows a template tooltip under a culture that uses a comma as the decimal separator, the inline left and top positions are written with a comma, for example "12,5px". The browser rejects these values, so the tooltip ends up in the wrong place. The pixel positions need to be written in a form CSS accepts whatever the app's culture is.

The tooltip template markup builds two inline style strings. For the pointer or range template, it writes left and top from tooltip.Location.X and tooltip.Location.Y. For the title template, left is a fixed 20px and top comes from Location.Y. Every one of these conversions uses a plain ToString(), so it follows the thread's current culture. Under a culture like de-DE, a fractional coordinate comes out with a comma, which CSS cannot parse, and the declaration is dropped. That breaks positioning only for those users, which is why it is easy to miss.

Other renderers already format numbers with LinearGauge.Culture, for example the radialGradient attributes, so I'll pass that same culture to all three ToString calls rather than invent a separate formatter. I should probably check what LinearGauge.Culture resolves to. If it can be a culture with a comma decimal separator, this only works when it is invariant. The fixed 20px value needs nothing. A test should set a comma-decimal current culture, render a template tooltip at a fractional location, and assert that the style contains dot-decimal pixel values for both left and top. It should do this for both the pointer/range branch and the title branch.